When the patch publisher daemon runs on Mono, its log is empty. DaemonLogger writes through EventSource, and Mono's EventSource is an empty shell, so none of the daemon's configured listeners ever receive an event. The trace, writer and memory listeners should get the same messages on Mono as on .NET, each filtered at its own level, so the daemon can be diagnosed there.

Every event method on DaemonLogger ends in EventSource.WriteEvent. On .NET that reaches OnEventWritten in ConfiguredEventListener, which formats the message template with the payload and calls WriteCore. On Mono nothing is delivered, so the listeners stay silent. I don't want to rewrite each event method. Instead I hide WriteEvent with a private params version that every method already resolves to. It keeps the base path when a Mono.Runtime type isn't found. Otherwise it hands the event straight to the listeners. The level and message template normally come from EventSource's metadata. On Mono I read them myself from the EventAttribute on DaemonLogger's methods, cached once by event id. A missing attribute falls back to Informational with no template, so the payload is joined in parentheses.

The listener side has to change too. The constructor needs to register listeners in a locked list, and Dispose needs to remove them. OnEventWritten and the new static Dispatch should share one Write path that takes a small LogEvent struct, because EventWrittenEventArgs can't be built by hand. That means Level() and every WriteCore override must switch to LogEvent, and the trace listener uses Source instead of EventSource.Name. A test should write events through DaemonLogger.Log and check that a verbose listener sees both a warning and an informational message, while a warning-level listener drops the informational one.